The firewall custom actions fail on Mono. Creating the firewall manager or an open port object throws, because the runtime cannot look up a COM class by ProgID. These actions should work there too, and the Windows behaviour should stay exactly as it is now.

Today the open-port path and the manager property both call Type.GetTypeFromProgID with "HNetCfg.FwOpenPort" or "HNetCfg.FwMgr" and throwOnError false, then pass the result to Activator.CreateInstance. On Mono that lookup throws NotImplementedException, so neither object can be created. I plan to put both lookups behind one small static helper. The helper still tries the COM route first and catches only NotImplementedException. In that case it asks the NetFwTypeLib assembly, found through typeof(INetFwMgr), for a type whose full name is the ProgID string itself, since that assembly names its classes that way. Catching only that one exception keeps the Windows path exactly as it is.

There are edge cases. If the assembly has no type with that name, GetType returns null and CreateInstance fails the same way a missing COM class would. On Windows the lookup with throwOnError false can also return null, and that behaviour does not change. A test should check that both ProgIDs resolve to creatable types when the COM lookup is unavailable.